The Game Center leaderboard panel shows the wrong data when tabs are switched quickly. A Classic or Advanced load that finishes after the player has moved to another tab, or after closing the panel, still shows up, so scores can appear under the Achievements tab. Tapping the tab that is still loading starts its load again, and after the panel is reopened a tap can act more than once. Achievement progress can also be stale or doubled. Each tab should only ever show its own, current data.

Today LoadData plays the touch sound and goes straight into the switch on the tab. When that tab has no data yet it asks for a load, and the result arrives later through the ShowDataGameCenter event. That handler hides LoadingLeaderboard, sets currentTab from whatever tab the event carries and draws it. Nothing checks that this is still the tab the player is on, or that PanelLeaderboad is still open, so a slow Classic load can paint its scores over the Achievements view. The teardown code also calls RemoveListener with fresh lambdas on the three tab buttons. Those are new delegate instances, so nothing is ever removed. Listeners probably pile up with each enable, and one tap then runs LoadData several times.

I want LoadData to record currentTab before it goes into the switch on the tab, and ShowDataGameCenter to drop any event whose tab is not currentTab or arrives while PanelLeaderboad is inactive. Cancelling loads in flight would be the other way, but the loads are fire-and-forget calls and the event is the one place that sees every result, so filtering there is simpler. If the player taps the tab that is already loading (same tab, LoadingLeaderboard active), LoadData returns early so the load is not started twice. For teardown, RemoveAllListeners on each tab button is the honest fix, since the lambdas can't be matched. The achievement loader in the manager must clear Achievements before refilling, or a reload appends duplicates and old progress.

Tests should pin this down. The loading indicator shows after tapping Classic, and "Anna" appears once the load ends. After closing, reopening and switching to Achievements, the ACHIEVEMENTS title shows with no leaderboard names. After a new score is reported, the achievement bar reflects the fresh progress, at 85%.